In the supplier detail form, if reading the neighbouring supplier fails while paging back or forward, the error message appears. The form then carries on as if a record had been found. After the message it should stay on the current supplier and keep that supplier's lock.

In the two paging paths of the dalnenor detail form, the read of the neighbouring record sits in a try block. Its catch handlers for BtLib.Exception and Exception show a message box through Show_MessageBox_BtrieveException or Show_MessageBox_Exception, then fall through. The code after that calls Try_insert_lock with sGelesen to lock the target before it releases the current lock, as the comment about lock order says. After a failed read, sGelesen probably holds nothing valid. So the form tries to move to a record that was never read, and it may drop the lock on the record it is showing.

The simplest fix is to return from both catch handlers in both paths, so nothing after a failed read runs. A status flag checked later would also work, but it adds state for no gain. A test should make the table unreadable, for example by renaming it, and then press btnZurueck. It should confirm the "no such table: dalnenor" message, that tbLiefName still shows "Metzger", and that the lock on "2" is still held.